When mouse capture is lost in the middle of dragging a move or a new selection, the selection stays where the drag left it, but listeners are never notified. Anything reacting to selection changes then falls out of sync. A lost capture should report the change just as a normal release does.

In OnMouseCaptureChanged, when Capture is false after a loss, the code restores a rotation to its starting angle and raises SelectionAngleChanged. For a move or a new selection it only clears anchor and movingSelection and leaves the rectangle at its last dragged position. The selection has changed, but SelectionChanged is never raised, so subscribers keep stale state. I take it that a normal release raises SelectionChanged, which is why the comment says the gesture is "reported as a release would"; the mouse-up path should still be checked to confirm that.

The fix is to note whether anchor was non-null before clearing it, and to raise SelectionChanged after the fields are reset, so handlers see the finished state. Keying on anchor and not movingSelection seems right if anchor is set for both moves and new selections, but that needs a look. A capture loss with no drag in progress must stay silent. I am not sure whether a rotation also sets anchor. If it does, a cancelled rotation would raise both events, and I should check that. Tests should pin down three things: a drag ended by capture loss raises SelectionChanged exactly once, no drag means no event, and a lost rotation still restores its angle.